The skill-tree assets updater never checks for new assets: creating it does nothing, so users are never offered an update. The download location is also fixed, so the update flow cannot be pointed at a local or mirror server. Users or tests should be able to set `POEMATE_ASSETS_URL` for that. After an update installs, the app should treat the new version as the current one when it reloads, so users see the fresh tree without restarting.

Right now the `AssetsUpdater` constructor is empty. `DownloadAssetsVersion` already has the `(object, DoWorkEventArgs)` signature of a `BackgroundWorker` handler, but nothing ever runs it. I'll have the constructor set up the `downloader` worker, attach the handler and call `RunWorkerAsync`, so the online version check happens off the UI thread. I should confirm the `downloader` field is declared. The JSON and zip addresses are both hard-coded. I'll make each a base URL taken from the `POEMATE_ASSETS_URL` environment variable, falling back to the current host, with the file name appended. Using an environment variable rather than a constructor parameter fits, because the updater is probably created deep inside app startup, and a test can set the variable before that happens. The value must end with a slash, since the code appends the file name directly.

After the zip is extracted and the version file is written, `App.Reload` runs. But nothing updates `SkillTreeAssetsVersion.Downloaded`, so the reload probably still treats the old version as current. I'll set it from `OnlineAssetVersion.VersionNumeric` just before the reload. Reloading also rebuilds the ascendancy layout. Only `AscendancyCenter` is cleared there today, so the other ascendancy center, button and rotation dictionaries need clearing too, or a second load would hit existing keys. A test should serve a newer version from a local folder and wait for the update to apply. It should then check that `Downloaded` changes, that renamed node text and the replaced textures appear after reload, and that nothing is written outside the assets folder.